Destroy-tile missions advance far too fast. The power-up destroyed count and the fallen tile count come from the level's running totals, and the whole total is added again on every tile event. Even events with no tiles add it. Power-up achievements are incremented the same way. This inflates progress with every event. Progress should grow only by what actually happened since the last event, and each new level should start fresh. Also, once a mission moves to its next tier, it must not keep matching tile types and colours that only its earlier tier accepted.

In `HandleOnMissionCheck`, the code walks the destroyed tiles and then calls `CheckPowerUpDestroyedTilesAchievement`, `CheckPowerUpDestroyedTiles` and `CheckFallenTiles` on every event, even when the list is empty. The last two read `gameState.stats.destroyedByPowerUp` and `totalBubblesFallen` inside the per-mission loop and pass those values straight to `AddMissionProgression`. The achievement check passes `destroyedByPowerUp` to `IncrementAchievement` the same way. These stats are running totals, so each event re-adds everything counted so far. Progress therefore grows roughly with the square of the real count. The existing comments even admit it.

My fix is to remember the last total I saw and add only the difference. I read the stat once, before the mission loop, and compute the delta there. Then I update the stored value whether or not any missions are active. If the update sat inside the loop, a stretch with no active missions would leave the stored value stale. The next mission to appear would then get the whole backlog. The achievement path needs its own stored value. It runs first and reads the same `destroyedByPowerUp` stat, so a shared value would leave the mission path with a delta of zero. The fallen count is cast to float today, so its stored value stays a float.

The stored values have to go back to zero when a level starts, because the stats count from zero per level. Nothing in this class obviously marks a level start. The only signal I have is the `tilesList` passed to `HandleOnMissionCheck`, which is probably one list per level that gets reused across events. I'll keep the last list reference and reset all three stored values when a different reference arrives. This rests on an assumption I still need to confirm in the caller. If the same list object were reused across levels, the reset would never fire. The stats would drop back to zero while the stored values stayed high, and the deltas would turn negative. If a new list were made for every event, the reset would fire every time, and each event would re-add its full total as before. At the start, a null list compares equal to the stored null, so nothing resets, and the zero defaults are correct anyway.

Separately, `cachedMissions` is keyed by mission id, type and colour but not by tier, and its entries are never removed. Suppose a mission matched some type and colour in tier one and then advanced to a tier that wants something else. The cache would still answer yes for the old combination and add progress it shouldn't. Clearing the cache when the tier changes would work too, but I'd need to find where tiers change. Keying the cache on id plus `tierId` is local and simple. `AddMissionProgression` still takes the plain id, so only the cache key changes. Old-tier entries become dead weight, which is acceptable given the comment already accepts that entries are never removed.

Nothing outside this class should need to change. The comments describing running totals need rewording so they talk about count changes instead. The summary on `cachedMissions` should mention the tier.

Tests should pin down several cases. With the power-up stat at 3 and then 5 across two events, mission progress should grow by 3 and then by 2. An empty-list event with unchanged stats should add nothing. The achievement should receive the same deltas on its own, and the fallen tile count should behave the same way. A new tile list should restart the deltas from zero. Progress must not be back-filled when a mission becomes active after the stats have already moved. Finally, after a tier change, a type and colour that only the old tier matched should add no progress.